With compression turned on, the FTP transfer ignores it. Uploads go out as the raw local file, not as the compressed copy under the server name (for example `scan.stl.sks`). Downloads of compressed files land on disk as the zlib stream rather than the real file. FTP should honour the compress setting the same way the rest of BrireRen does. Uploaded files should decompress back to the original with `/decompress`. A compressed file fetched from the server should arrive inflated under its local name, with no leftover compressed copy.

Today the FTP Put sets up the component and calls `FileUpload(file.ServerName, …)`. The component reads that name from `LocalFolder` byte for byte, so whatever sits there goes out unchanged. Get waits on `m_CurrentEvent`, sending NOOP to keep the link open, and the downloaded bytes stay under the server name. The size check against `m_sFiles` follows. Nothing in this class looks at `file.Compress`, so compression never happens on this path. The component has no stream hook, so any compression has to wrap the transfer in files.

For Put, I'll deflate `file.LocalName` with `ZOutputStream` at `Z_BEST_COMPRESSION` into the system temp folder under `file.ServerName`. I'll point `m_FTPC.LocalFolder` there for the upload, then delete the temp file and restore the saved folder. I prefer the temp folder to writing beside the originals, because the upload job probably scans the local folder and could pick up the stray copy as a new file to send.

For Get, after the wait I check whether `file.Compress` is set and `Path.Combine(LocalFolder, ServerName)` exists. If so, I inflate it into `file.LocalName` using `WorkerClass.CopyStream` through a decompressing `ZOutputStream`. If inflating throws, I record the message in `LastError` and delete the partial local file. Either way I delete the compressed copy. The success check that follows stays as it is. I still need to check that `file.Size` is the compressed size on upload, since it is passed straight to `FileUpload`.

Tests should cover three cases. A compressed upload leaves `scan.stl.sks` and its lock on the server and no plain `scan.stl`. That `.sks` copy decompresses back to the original bytes. A `.sks` file with a lock on the server downloads as the inflated file, and its lock is cleared.